The end tee section dropdown for the lower-right brace direct connection offers wide-flange (I-beam) sections instead of tee sections. Users designing an end tee connector can't pick a real tee, and the list suggests I-shapes are valid. The end tee section list should offer only tee-shaped sections, matching what the connector actually is, and the same fix is needed across the other brace and branch connections.

The factory mArticleFactoryLRBrace_DC_EndTeeSection is built on mDatabase.Sections with a predicate that keeps an item only when its Shape equals SectionShapes.IBeam. The nearby comment calls this "WWFShape", and the summary on the property tagged 297 says the factory is already limited to WWFShape sections. So an end tee connector can only be given an I-shaped section, which looks like a copy-paste slip from a wide-flange filter. The fix is to compare against SectionShapes.Tee and to reword both comments to say Tee.

I keep the predicate strictly single-shape rather than adding Tee next to IBeam, the way the claw angle filter accepts two shapes. Leaving I-beams in would keep the wrong choice available. The same IBeam filter is repeated in the UL, UR, LL and branch connection classes, so each of them needs the same change and its comment adjusted. Projects saved with an I-section already chosen as the end tee will probably no longer match the list, and that still needs a look. A test should confirm that the LR end tee list holds only Tee-shaped sections and excludes every IBeam entry.